The match HUD scene definition has no respawn countdown for the local hero and no button to snap the camera back to following your own hero. Players cannot see when their hero will return or quickly re-follow it. The Overlay panel also has no explicit size, so its viewable area is probably undefined. Add the respawn display and the follow-hero control to the HUD, and give the overlay a portrait-sized rect.

The scene description lists the HUD children: Clock with MatchTimerUI, Energy with HeroEnergyMeter, then LocalPanel. Nothing in it shows respawn state or re-centres the camera on the player's hero, even though components for both probably exist elsewhere in the project. I need to confirm that HeroRespawnUI and FollowHeroButton exist, and check which fields they serialize. I'm adding a HeroRespawn node next to Clock and Energy. It has a RectTransform, HeroRespawnUI and a TextMeshProUGUI child called Text. I'm also adding a FollowHero node with an Image, a Button and FollowHeroButton, with _isOpponent set to false because this HUD belongs to the local player.

The Overlay has a bare RectTransform, but OverlayPanel uses that same transform as _viewableRect. With no size set, the viewable area is probably zero or left to defaults. I'm setting sizeDelta to 1080 by 1920 so it matches a portrait layout. I should check that HeroRespawnUI finds its text in a child without an explicit reference. A test should confirm that the built HUD has both nodes with their components, and that the Overlay rect comes out as 1080 by 1920.